Pressing the void (作废) submit again while a submit is still pending does not reliably stay blocked. The repeat click clears the in-progress state, so a later click can send a duplicate void request to the server. Repeat submits should be ignored until the first one finishes.

In DoZf, the `_isOnZf` check and the line that sets it both sit inside the try. When a second submit arrives while the first is awaiting the server, it returns from inside the try, so its finally block still runs and clears `_isOnZf`. The first request is still pending, yet the guard is already reset, and a third click would pass it. The comment even says the finally clears the flag, which is exactly the problem for the early-return path. I'll move the check and the set ahead of the try. The early return then skips the finally, while the call that owns the flag still clears it on success or on an exception.

The same guard-inside-try pattern probably exists in the other DoZf handlers and in the show-product and load methods, so they need the same change. The `reload` local is declared before the check, and an early return never uses it. A test should start one DoZf that stays pending, fire a second, and check that `_isOnZf` stays true and no second request goes out. It should then check that the flag clears once the first call completes or throws.